Some local names in the maze game scripts are misleading, and that makes the code hard to follow. In the auto-hop arc code, the elapsed time after the wait is held in a variable just called `z`. `SetupGoal` takes an opaque `gn` that actually selects which wall the goal sits on. In the following camera, the stick X input is stored as "vertical" and the stick Y input as "horizontal". The names should say what the values mean, with no change in behaviour.

In the auto-hop block, once `autoHopTimer` passes `WAIT_TIME`, the difference goes into `z`. That value is then scaled by `Mathf.PI / hopDuration` inside a sine to get `arcHeight`. `z` reads like a coordinate, but it is really the time elapsed in the hop, so I'll call it `hopElapsed`. In `SetupGoal(int mazeW, int gn)`, `gn` chooses the Y rotation (0, 180, 90 or -90 for values 0 to 3) and also indexes `goalPos`. It is the wall direction the goal is placed against, so `wallDir` is clearer. Both are local or parameter renames, and callers pass the argument by position, so no call sites change. It is still worth a quick search for any named-argument call to `SetupGoal`.

The camera script has the worse problem, because its names are swapped. The value read from `stickXAxis` drives horizontal rotation but is called `vertical`. The value from `stickYAxis` drives zoom distance but is called `horizontal`, and its delta is called `deltaPolar` even though it feeds `distance`. I'll rename these to `stickX`, `stickY` and `deltaDistStick`, which also matches `deltaDistScroll` next to it. I'll keep the dead-zone checks, the auto-return-to-back condition and the sum into `distance` exactly as they are. Since nothing should change at runtime, testing is just compiling, then checking that hop arcs, goal orientation for each wall, and stick rotate and zoom behave as before.